The `GameLabels.StatusAilment` and `GameLabels.SkillKind` members are being given one consistent set of English names. Today the game-world logic still refers to them by their old Japanese identifiers, such as 気絶, 火傷, 力 and 耐久. Other parts of the code use English names, and some of those names differ from one another. Once the enums are unified, the world logic must use the same names as the battle, dungeon and drawing code so the project builds. Status recovery, work eligibility, growth and new-character setup must behave exactly as they do now. Player-facing Japanese text must stay unchanged.

The game-world class uses `GameLabels.StatusAilment` in several places. It builds the "recovered from X" message, and it skips turn regeneration when a member has Burned and skips experience loss when a member has Poisoned. It blocks project kinds under certain ailments and picks min/max durations per ailment. It applies the faint ailment, and it maps each `RecoveryKind` to the ailment it cures and checks for it. Growth and new-character setup use `GameLabels.SkillKind`: a `Select Case` picks a stat column per skill, the first skill also raises `Turns`, and a loop over 0 to 11 gives special base values to the first and last skill. All of these refer to members by Japanese identifiers. Elsewhere the same enums go by English names that do not match each other, such as Burn, Blindness, Death, Stagger, Hit, Charm and Sailing. Once `GameLabels` carries a single English set, every one of these references breaks.

The fix is a rename at each call site, tied to the enum's meaning by position and not by a literal translation of the old word. That matters most for `SkillKind`. The setup loop casts the integer `j` straight to `GameLabels.SkillKind`, and growth indexes `mn(p_n)` with it, so behaviour depends on ordinals. I map each old member to the English member at the same position: 力→Hp, 素早→Attack, 魔力→Speed, 細工→Construction, 体力→Defense, 瞬発→Luck, 能力→Management, 計算→Negotiation, 水練→Observation, 採取→Research, 影響→Evasion, 耐久→WorkPoints. Several of these do not read like translations; 魔力 becomes Speed, for example. Choosing by meaning would quietly reassign stats such as `Stat16` or `Stat12` to a different skill, so I follow position. I still need to check the `GameLabels` definition to confirm each ordinal lines up.

For `StatusAilment` the mapping is more direct: 気絶→Fainted, 氷→Frozen, 暗闇→Blinded, 麻痺→Paralyzed, 呪い→Cursed, 毒→Poisoned, 流血→Bleeding, 火傷→Burned. The battle code's DeathAttack will map to Fainted and StaggerAttack to Frozen. The world code's faint handling and the recovery of 氷 will therefore line up with what battle inflicts.

I considered adding aliases in the enum so the old Japanese names keep compiling. I reject that. It would keep two names for every value, and two names is the source of the current mismatch. One canonical name per member makes mismatches fail at compile time. I also leave the strings in the recovery message alone ("気絶", "氷", and so on). They are display text, and switching them to English would change what players see.

The places most easily missed are the default values. `eve` starts as Burned in the recovery-item path, and `HealBurn` explicitly re-sets Burned. The `Select Case` in the recovery message has no `Case Else`, and a missed rename would fail to compile and would not fall through silently. The duration table still has no entry for Frozen, and this rename does not change that. The dungeon, battle and painter code need matching updates to the same names. Any other file that still uses Japanese or older English names must be found by building.

A test should fix the ordinal of each renamed `SkillKind` and `StatusAilment` member to its old value. It should check that new-character setup still gives the Hp slot 30 plus `Stat3 \ 3` and the WorkPoints slot 10 plus `Stat3 \ 6`. It should check that each `RecoveryKind` cures the intended ailment and that a fainted member still cannot take a project. Finally, it should check that the recovery message still shows the Japanese ailment text.